The World Nations Cup screen's fifth tab (index 4) currently shows nothing when selected, because no case handles it. Selecting it should open the coach's player-selection panel, load the nation's players of every position and grade on first open, and switch the bottom menu to the cup layout.

The tab-switch switch statement in SquadUI has cases for tabs like 2 that just break, but nothing for index 4. Choosing the cup's fifth tab therefore leaves its content holder, m_pWncTopNaviBase.arrGobContents[4], empty. I'll add a case 4 that creates the panel lazily. If m_pWncSelectPlayerObj is null, it instantiates the obj_WncSelectPlayer prefab under that content object through NGUITools.AddChild and appResMgr. It then stores the WncSelectPlayer component on WncMgr.Instance so other cup code can reach it. Finally it calls SendFilterData on the panel's filter, which probably issues the first search with its default filter of all positions and grades.

The null check is what makes the panel build and search only once, so switching back to the tab later reuses the same panel instead of stacking copies or re-querying. The call to comBottomMenu.SetBottomBtnTypeWnc(true) must run on every visit, so it goes outside the guard. Tests should check that returning to the tab leaves exactly one panel child and sends one search request.